Typing a word for an enum-typed member or parameter can quietly store a value the enum does not define, such as a bare number. Enum values should no longer be accepted from typed words, so the member stays unchanged and the input is rejected.

Today `Value` turns a typed word into the target type. It finds a `GameObject` by name, fetches a component through a generic `GetComponent` call, hands enums to `Enum.Parse`, returns the word itself for `string` or `object`, and sends everything else to `Convert.ChangeType` with the invariant culture. The trouble is the enum branch. `Enum.Parse` also accepts numeric text, so a word like "42" becomes a value the enum does not define. It also accepts comma-joined names. Either way, a property set from the console can end up holding something meaningless, with no error. I could tighten it with `Enum.IsDefined` checks and flag handling. But typed enum input is not wanted here, so I am dropping the branch entirely. The doc comment also needs to stop promising enum support.

Without the branch, enum types fall through to `Convert.ChangeType`. That call probably throws for a string-to-enum conversion, so the assignment in `property.SetValue` never happens and the bad input surfaces as an error. This path is shared by members and parameters, so method calls with enum arguments are refused the same way. I still need to check how callers report that exception. A test should show that setting an enum property by name or by number fails and leaves the property unchanged. It should also show that numbers, bools, text, object names and components still convert as before.